The test database converts every integer column to Int32 when it fills a DataTable. Reading an existing slave device, whose id is a Short, therefore fails. The tests work around this: the order import test leaves the Machine column blank, and the device export test strips slaves from the file. Columns should keep their declared types so slave lookups can be tested properly.

Right now FillDataTable calls SqlServer.Server.UseInt32 on every filled table, so integer columns come back as Int32. Anything that reads a slave device row and expects SlaveDevice's Short id breaks. Because of that, the CSV order import test only checks duplicates and TargetAmount with an empty Machine field. It never checks that a machine name resolves to a slave id. The settings test also removes the slave elements from the exported XML and re-links the slaves with an UPDATE afterwards. I don't want to widen SlaveDevice's id to Int32 to suit the test double. The better fix is to have FillDataTable keep the column types the adapter declares, which is what UseDeclaredTypes(da, dt) is meant to do.

Once that is in place, the import test should set Machine to "Counter4" on the first row. It should assert that the order's SlaveId equals GetSlaveDeviceFromName("Counter4").Id. It should also assert that a non-counter machine such as "Saw2" is rejected with the non-counter-slave exception. That check sits beside the existing UnknownSlaveException case for "Mill9". I also need to update the device round-trip test. It should import the full file and check that every slave is linked to the imported master and keeps one of the names Press1, Saw2, Lathe3 or Counter4.